The handheld's transfer screens wait for a 256-byte header block from the PC before sending or receiving a file. Today a header counts only if one single network read returns all 256 bytes. TCP can split the block across several reads. When that happens the partial bytes are thrown away, and the device keeps waiting for a header that has already arrived. The transfer can stall or fail even though the PC behaved correctly. Every screen with this header wait should accept a header that arrives in pieces. Reconnect and retry-count behaviour should stay as it is.

Both header waits in this file currently call TNS.Read(rb, 0, 256) and accept the header only when that one call returns exactly 256. Any shorter non-zero read is dropped. The next read writes over rb from offset 0 again, and TrTime does not change. A zero-byte read throws. The catch then reconnects, replaces TNS and increments TrTime. The flaw is the belief that one Read equals one message. On a stream socket the 256 bytes can arrive as, say, 100 and then 156. The first part is discarded, and the loop waits for data that will never come.

I will keep a running count of header bytes, bajtyNaglowka, declared just before each loop. Each read goes into rb at that offset and asks only for the bytes still missing, 256 minus the count. The header is done when the count reaches 256. This keeps the existing loop, the zero-byte throw and the catch/reconnect path unchanged. I prefer it to wrapping the stream in a separate read-exactly helper, because each screen mixes the read with its own retry and reconnect logic. When the catch opens a new connection, the count must go back to zero, since bytes from the old socket cannot be part of the new header. The requested count can never exceed the space left in rb. The same loop appears in several other screens and needs the same fix there.

In the second loop, the inner block that runs when the count reaches 256 still needs a look. If it can fall through without leaving the loop, the next Read would request zero bytes. A test should feed the header in fragments and check that the bytes end up in order. It should also drop the connection partway through the header and check that the count restarts and TrTime goes up by one.